Generating a customer report (both report layouts) fails whenever the customer address, the report footer or the comment has more than one line: drawing that text throws instead of laying it out. Multi-line addresses and footers are normal, so this blocks report output for many customers. These texts should render line by line, left-aligned, in their existing boxes. Separately, embedding a chart goes through a temporary PDF file that is written, read back and deleted, but the write stream is never closed first, so that step can fail or leave the file behind. Both should work reliably.

Both report builders draw the customer address, the footer and the optional comment through `formatter.DrawString(text, font, brush, rect)`. That overload takes no alignment, and it fails as soon as the text holds a line break. The address is meant to span several lines; the code even adds 11 points to `imageY` for every line after the first. The footer and a free-text comment will often be multi-line too. So a very ordinary configuration breaks the report.

The formatter also has a `DrawString` overload that takes a `TextFormatAlignment`, and that one handles line breaks. The fix is to pass an explicit alignment wherever the text can hold a break. I want left horizontal alignment, which is how these blocks are meant to read. I'll keep one static readonly instance, `multiLine`, with `Horizontal = XParagraphAlignment.Left`, and give it a short comment explaining why the explicit alignment is there. That beats building a new alignment object at each call, and it tells the next reader why these calls differ from the others. There are six call sites, three in each of the two report methods: the address, the comment and the footer. Both methods need the same treatment, since they share the same pattern.

The gray date-and-version line under the footer is built from `ToShortDateString()` and the software name. It should not contain a break, so I'll leave that call alone. The grid helper's cell text is single-line by design, with fixed 15-point rows. I won't touch either. The box sizes stay as they are: the comment box is 150 points high in the first layout and 40 in the second, and longer text is cut off as before. The address box is 200 wide and runs to the page height. Only the failure on breaks changes, not how much fits.

The second problem is in the chart embedding. `PdfExporter.Export` is handed `File.OpenWrite(fileName)` inline, and nothing disposes that stream. The existing comment admits the file may still be open when `XPdfForm.FromFile` reads it and when it is deleted afterwards. Depending on buffering and file locking, the read may see an incomplete file, or the delete may fail and leave temp files behind. Wrapping the stream in a `using` block around the `Export` call flushes and closes it before the read-back. It's a small change and it removes the stale comment's caveat, so I'll replace that comment with one stating the stream is closed first.

One edge case to keep in mind: the `imageY` adjustment splits the address on `Environment.NewLine`. An address stored with bare `\n` breaks would still draw on several lines with the new alignment, but the spacing count would not see those breaks. That still needs a look. It is separate from the crash, so I won't change it here. Empty or null addresses are already guarded by the surrounding condition, as far as I can tell, and the alignment object does not affect that.

For tests, a report built with settings whose `CustomerReportAddress` and `CustomerReportFooter` contain line breaks, plus a multi-line comment, should produce a PDF without throwing. Checking that the result is a single page for the immittance report pins the layout down. A test that includes a chart also exercises the temp-file path end to end. It should confirm the export completes, so the file is readable once written and can be deleted afterwards.